The app's localized text currently follows the device's formatting culture (dates, numbers) rather than its display language. A user whose regional format differs from their chosen language gets strings in the wrong language. The text should follow the display language at startup.

The private constructor of Strings captures CultureInfo.CurrentCulture once, when the type is first touched, and uses it as the culture for looking up text. CurrentCulture is the formatting culture. The UI language is CurrentUICulture. So someone with English as the display language and German regional formats gets German strings. The comment even says that the text follows the formatting culture, which is the wrong choice for resource lookup. The fix is to capture CurrentUICulture instead and update the comment to match.

I'm keeping the capture-once behaviour. Later changes to CurrentUICulture are still not followed unless Culture is set again, so callers who set Culture explicitly are probably unaffected. Anything that relied on the old formatting-culture choice would need a look. A test should set CurrentUICulture and CurrentCulture to different values before the type is first used, then check that the captured culture matches the UI culture.